The start page keeps an empty list of shop items, so any restored purchase (codes 1 to 7) has nothing to look up and would fail. Each restored code should resolve to the matching store item, just as the store window shows it.

Today the start page's `uiShopItem` field is set to an empty `UIShopItem` array. That only holds while no purchase is ever restored. A restored purchase indexes the field by its code minus one, so any restore against an empty array would throw. I don't want to build a second set of items by hand. Instead I load the `Shop_StoreWindow` prefab and take its `shopItem` array, so the start page uses the same items the store shows. The order needs care. Codes 1, 2 and 4 to 7 map to `shop[0]`, `shop[1]` and `shop[2]` to `shop[5]`. Code 3 is a match's gift pack, which is not restored here, so its slot stays null and later entries don't shift.

The code that reads this field probably still needs a look for how it treats that null slot. A test should pin the code-to-item mapping, including that code 3 is never restored through this page.